When batch loading fails inside the Revit transaction body, the document-changed listeners are reattached immediately instead of after the summary, and probably get attached a second time. They should stay detached until the summary and then be reattached exactly once, whether the batch succeeds or fails.

Before the batch starts, the view model detaches the document-changed listeners through DeAttachDocumentChangedListeners inside DoInRevitContextAsync. The comment there says they are reattached after the summary, or at once if the transaction body throws. That early path is the catch block at batch loading. It logs the error, calls AttachDocumentChangedListeners, and returns a failed GenericDoableOperationResult. If the after-summary reattach also runs on failure, the handlers end up attached twice, and they are live while the summary is still being built. Either way, document changes can fire handlers at a point where the batch expects silence.

My fix is to remove the reattach from the catch and keep the single reattach after the summary. I also update the comment to say the listeners come back there even when the body throws. Moving the call into the finally is not an option, because that would still reattach before the summary. I still need to confirm two things. First, that the after-summary attach really runs on the failure path. Second, whether attaching twice is harmless or stacks handlers. A test should make the transaction body throw, then check that the listeners are attached exactly once and only after the summary.